The cloth and head enums each need one agreed empty-slot value. Today code across the project spells it differently (NONE, none, NON), so the code does not build against a single enum definition. Every "nothing equipped" check should use the same spelling and behave as it does now.

This backpack item code picks what to show by checking cloth first and head second. It compares clothId and headId against EQ_CLOTH.NONE and EQ_HEAD.NONE, both when it loads the texture and description and in ButtonSuccss when it chooses clothDelegate or headDelegate. The shared enum definition now names the empty slot EQ_NONE for EQ_CLOTH and CL_NONE for EQ_HEAD, both 0. Every other spelling no longer compiles, including NONE here, none in Equipment and NON in LuckyWheelPopup.

I could add a NONE alias next to the zero member, but that brings back the mixed spellings. Two names for 0 also make ToString on that value unclear, and these names are used to build "UI/Equipment/{0}" paths. So I rename the four comparisons and change the other call sites the same way: PopUpNews, Equipment and LuckyWheelPopup, where ITEMID.NON probably becomes ITEM_NONE. A test should check that an empty cloth with a set head still shows the head and calls headDelegate. When both ids are set, cloth should still win.